Typing a sample identifier before any upload folder has been chosen makes the validity check run against a folder that is not set. Also, after the existing file is released, the app still behaves as if one is loaded. Both states should be handled cleanly.

SampleIdentifier_TextChanged checks that the upload file named by the identifier does not already exist, so an earlier upload is never overwritten. It only tests whether the text is blank, though. If strFolderQIF is still null because no folder has been picked, building the path probably fails or gives a meaningless result. I'll add strFolderQIF != null to the same condition. That sends the case down the existing blank-text branch, so the identifier counts as invalid until a folder exists. This is simpler than adding a separate early return. Whether that branch resets any state correctly still needs a look.

NoExistingYet releases dfdExisting and enables ButtonExisting again, but it deliberately leaves loadedExisting untouched. That leaves a stale flag saying a file is loaded when it has already been released. I'll clear loadedExisting at the start of the method and update the comment to match.

Tests should check two things. With no folder set, any identifier text must be treated as invalid. After NoExistingYet, loadedExisting must be false.